When the activity opens, its view bounds are not set up until a document load happens. And when the document reloads, the frozen selection block stays as it was, even if the file now has fewer rows or columns. After a reload, the snapshot should stay but be clipped to what the file now holds, so edits never target cells that no longer exist.

Right now the setup path fixes the edit scope (Selection when the panel has a block selection, otherwise Document) and then calls CaptureSelection. After that it assigns the property that loads the rule and starts a count. UpdateViewBounds runs only from OnDocumentLoaded. So the first count may run against bounds that were never computed. I'll call UpdateViewBounds right after CaptureSelection. Then the bounds are ready before the setter fires, as the existing comment there asks: "set last, once the ... snapshot are ready".

In OnDocumentLoaded, _selectionSnapShot keeps the block captured from the old file. I don't want to recapture, because the panel's current selection may have changed and the user froze that block on purpose. I'll replace the snapshot with CheckSelection(DataView), which clips it to the data view's current row and column bounds. I use the null-conditional because a document-scope edit has no snapshot. Clipping runs before UpdateViewBounds and CheckHighlight, so both see the trimmed block. I still need to check what CheckSelection returns when the block falls entirely outside the new data; it may be null or empty, and the Selection scope must handle that. A test should shrink the file and reload it, then check that the block is clipped and that a count after setup uses valid bounds.